When a user edits a line, the product-group-dates check should also ask to update the product knowledge (PK) if the line is still on an older PK than the newest one installed. Without this, lines on outdated PKs can be edited without the user being prompted to move them to current data.

The test method covers the edit-time prompt. Today it pins down three cases: an untouched line asks nothing, a line whose UseablePermission is e_ProductGroupFilterStartStop asks once, and a line whose first item has StopQuoteDate set to today asks once. Nothing covers a line whose ProductKnowledgeVer lags behind the newest installed PK, which the test fixture probably sets to 5. I want that case to prompt as well, since an edit on stale PK data is the same kind of risk as a filtered-out or expired line.

I'll add one more assertion: setting ProductKnowledgeVer to 4 produces exactly one question. I'll also rename the test so its name says it covers older PKs too. The edit-time check itself probably needs a look, to compare the line's version against the newest installed one. It should count an older line once and not double-count it when another condition also applies. The existing zero-question baseline already shows that a line on the current version is not asked.